The double-damage availability flag is wrong whenever the shield pickup changes state: hiding a shield pickup can clear it while the double-damage pickup is still live, and showing a shield can set it. Also, asking the owning client to spawn a pickup that is already live sends the request on to the master client instead of leaving it in place. Only the double-damage pickup should drive the flag, and a live pickup should stay put.

Right now `spawn` has two branches. If this client owns the view and the pickup is not in use, it moves the pickup and calls `enable()`. In every other case it forwards the same RPC to `PhotonTargets.MasterClient`. That catch-all also covers an owner whose pickup is already live. If the owner is the master, this probably means the request comes straight back to it and is forwarded again. I will narrow the forwarding branch to `!photonView.isMine`, so an owner that gets a spawn for a live pickup does nothing. I am not adding a repositioning path, because the intent is that a live pickup stays where it is.

`disable()` clears `GameMgr.doubleDamageAvailable` without checking `isShield`, and `enable()` sets it the same way. The shield pickup therefore overwrites the double-damage state. I will wrap both writes in `!isShield`, which is simpler than tracking which pickup last touched the flag. A test should fly the hero away and pause until the pickup respawns, then check that the flag is true. It should then kill the hero and check that the flag is still true afterwards.